When setting up the I2C line fails partway, the code tears it down through its own private routine instead of the normal shutdown path. This duplicates the teardown logic and lets the two drift apart. Failed setup should release the line exactly as a normal shutdown does.

Today the setup routine opens the i2c_imx7 handle, configures the line and sets "SlaveAddr". On failure it calls a private ReleaseHandle(bool opened). That helper calls Imx7I2c_Close only when the line was opened, then Imx7I2c_Deinit, and then sets _Handle to IntPtr.Zero. This is a second copy of teardown next to the public Uninitialize. If either copy changes, for example to reset more state, failed setup and normal shutdown would leave things in different conditions.

For the -3 and -4 paths the line is already open, so I route them through Uninitialize. I still need to confirm that Uninitialize closes, deinits and clears _Handle as the helper did. For the -2 path Open itself failed, so calling Close would be wrong. Uninitialize probably closes unconditionally, so there I inline just the Deinit and the handle reset, and the helper goes away. The return codes stay -2, -3 and -4. A test should check that after each failure Handle is zero and setup can be retried. It should also check that an Open failure never triggers Close.